When the dynamic service host faults, it is supposed to recover by itself, but it tries to reopen the same faulted host, which cannot be reopened. The service therefore stays down after a fault. After a fault, the service should come back up and keep accepting calls without manual intervention.

Right now RestartWhenFault calls StopHost and then StartHost on the same DynamicServiceHost instance. A ServiceHost that has moved to the Faulted state cannot be opened again, so calling StartHost on this instance cannot bring the service back. The class summary also claims the host "reopens itself", and that promise is impossible to keep.

I'll keep the StopHost call on the faulted instance, then build a fresh DynamicServiceHost and start that one. The constructor has to match how the original was made. If SingletonInstance is set, I pass that object so the same service instance carries on. Otherwise I pass _serviceType. I need to check that _serviceType is actually populated in the singleton-based path too, or at least that nothing relies on it there. I also need to confirm that a new host picks its own free loopback port and hooks up its own fault handler in StartHost or the constructor. If it does, a second fault is handled the same way.

The doc comment changes to describe starting a new host rather than reopening. A test should fault a host and then check two things: the service answers again through a new host, and a singleton-constructed host passes the same instance along.